The filter status enum is referred to under several names for the same "criterion is switched on" meaning (YES, WLACZONE, Enabled, Uzyj) across the database filter builders. It should have one consistent name everywhere, so the filter code reads the same and no longer mixes English and Polish.

In this builder, each criterion is checked against Filtr.Status.YES before its condition is appended to wyrazenie. This covers the date range, the contractor (Id_kontrahenta), the entity (Korekty compared with IdPodmiotu) and the OSS procedure. The sibling builders test the same state under WLACZONE, Enabled or Uzyj. All of these stand for one idea: the user has turned this filter on. I want a single member, Aktywny, and every comparison moved to it. I could keep the old names as aliases with the same underlying value, but that would keep the confusion alive, so I am renaming instead.

The rename must not change which conditions are emitted or their text. Only the name of the guard changes. The enum definition and every other builder that still uses the old names need a look so the build stays consistent. A test should check two things for each criterion: that its clause appears only when the status is active, and that the generated SQL fragment matches what it was before.